In the dialog code that builds the character list, the temporary dictionary holding characters the user does not own is named `data2`. That name says nothing about its purpose, which makes the owned-before-locked ordering hard to follow. It should be renamed to describe its contents, with no change in behavior.

Right now the loop walks every `RoleVo` in `BaseEntity<entity.RoleVo>.list` and keeps only those with `typeId == 1`. Entries whose id is in `UserData.instance.ROLE` go into `data`, and the rest go into `data2`. After the loop, `data2` is appended to `data`. The comment above that step already explains the intent: since nothing is removed, enumeration generally follows insertion order, so owned characters come before locked ones. The name `data2` hides that intent. A reader has to trace both branches to see that it holds the characters the user doesn't have.

I'll rename it to `locked` in its declaration, in the else branch, and in the merge loop. Those appear to be its only uses here, though it's worth a quick check for any later reference in the method. This is purely a rename, so ordering and `data.Count` stay exactly as they are. I'm not touching the reliance on Dictionary ordering. Switching to a List or OrderedDictionary would be a behavior change and doesn't belong in this cleanup. A test would only need to confirm that owned roles still come before locked ones and that the count is unchanged.